Two writer problems need fixing. After the last word is deleted, word suggestions still follow the deleted word. A typed space doubles up with the automatic space placed between slots, so the composed and spoken text gets extra spaces. Suggestions should follow only what remains, and each typed space should appear once.

When the last slot is removed, the handler drops it from `Writer`, clears `_TipsRetrieved` and `_filter`, and stops there. `Predictive` keeps its queue of recent words, so the next suggestions are still keyed on a word that is gone. Before removing a slot whose `Type` is `SlotType.Word`, I have `Predictive` forget its newest word, keeping only the older one. Other slot types leave the queue alone, because they were probably never added to it. I gate on `Writer.Count() > 0` so an empty writer does nothing.

Both text builders, the full one and the one that keeps only the part after the last terminator, carry a `space` separator between slots. A slot whose text is a single space therefore gets a separator as well. I add a branch for that case that appends the space and sets `space` to empty, so it takes the place of the separator. Because the branch skips the `next` handling, a pending capital should probably carry over to the following word. Tests should check three things: word, space, word gives exactly one space; capitalisation after a terminator still applies across a typed space; and removing a word makes the suggestions follow the previous word.